When the timesheet page loads the available years and months from the server and the request fails, the page breaks. A server-side error result is ignored and the code goes on to read result records that may not be there. A thrown exception skips the end of the method, so the full-page activity indicator keeps spinning and the screen looks frozen. The page should show the error to the user when the load fails, whether the server reports it or an exception is thrown. The activity indicator should always be hidden once loading ends.

Right now the method sends one GetAnosMesesEvent request through App.client.simpleTransactionExecute. It throws away the error message from the returned tuple and never looks at lExecutionResult. It indexes lResultRecords[0].buffer directly and copies each row's int and string fields into RecBuf. After that it clears the view model's lstAnosMeses, lstEventos and lstFilterEventos and calls CarregaAnos. Only at the very end does it call showOrHideFullPageActivityIndicator(false). The comment there says this plainly: the indicator goes off only when the whole load finishes without an exception. So a failed transaction either throws on the missing result record or goes on with bad data, and any throw leaves the indicator stuck.

I want two separate failure paths. For a reported failure, I compare lExecutionResult with PelneRix.Client.ExecutionResult.reOK, pass the captured error message to ScreenUtils.showException, and return early. For a thrown exception, I wrap the whole call-and-process block in try/catch and show the exception through the same ScreenUtils.showException. Hiding the indicator moves into a finally block, so it runs on success, on the early return and after a caught exception. I could check only for exceptions, but the execution result carries the server's own message, and that tells the user more than an index error would.

The view-model lists are still cleared only after a good reply arrives. With the early return, a failed request now leaves the old entries on screen instead of emptying them. That seems better than a blank page, so the clearing stays after the result check and inside the try. The empty record appended before the loop stays as it is, so recordCount is still always above zero on the success path. The ExecutionResult enum and the showException overloads are probably already used elsewhere. I should still confirm that there is one overload taking a string message and one taking an Exception, and that showException is safe to call from this async context.

A test should pin down three cases. First, with a non-OK result the error message is shown, the lists are not cleared, and the indicator is hidden. Second, when simpleTransactionExecute or the record processing throws, the exception is shown and the indicator is still hidden. Third, on success the lists are filled through CarregaAnos and the indicator goes off once.